On Mono, clicking "add new" on the paper-type registration form does not put the new id in the new row. The suggested next code ends up in whatever row was current before. Adding a record should select the new row and fill in its id, as it already does on .NET.

BindingNavigatorAddNewItem_Click calls BindingSource1.AddNew(). It then unlocks column 0 and writes ProximoCodigo(oCnOleDB, kNomeTabela, kCampoPrmKey) into DataGridView1.Rows(BindingSource1.Position).Cells(0). That relies on AddNew moving Position to the new row, which .NET does. Mono's BindingSource.AddNew leaves Position where it was, so the id lands in the previously current row, or the index could be -1 on an empty list. The fix is to set Position to Count - 1 right after AddNew. The same one-line workaround is going into the other registration forms, so the handling stays consistent. I'm not putting a special case around the grid write, because every later use of Position in this handler also needs to point at the new row.

Count - 1 assumes the new row is appended last. That holds for an unsorted DataView, but a sorted or filtered BindingSource probably needs a look. On .NET, setting Position again to where it already is changes nothing. A test should add a row to a grid that already has records and check that the id lands in the new last row, not the old current one. It should also cover adding to an empty table.